The code that loads and saves editable images, and the code that draws filled or blurred "hole" shapes, uses local names such as `count2`, `item2`, `binaryWriter2`, `graphicsPath2`, `value2` and `graphicsPath3`. These names say nothing about what the variables hold, and in the rendering method they sit next to `graphicsPath`, `holePaths` and `val`, so it is easy to mix them up. I want these locals to have names that describe their role, so the code can be read and reviewed with less effort. Behaviour must stay exactly the same.

In the load path, the container byte block is read into `containerBytes`. The number of bytes actually read is kept in `count2`, which then sizes and fills the `MemoryStream` that `Image.FromStream` decodes. In the save path, one loop copies every non-crop container into `savedContainers` using `item2`. A second writer, `binaryWriter2`, wraps the scratch `MemoryStream`, and each container serializes itself into it before its length and bytes go to the main `binaryWriter`. The rendering method asks each rectangle, ellipse or polygon for its hole shape through `GetHoleShape`. That shape goes into `graphicsPath2` and the out blur value into `value2`. Later, `graphicsPath3` builds the tint path made of the clip bounds plus the combined hole path.

The only problem is readability. `binaryWriter2` and `binaryWriter` differ by one character but write to different streams, and getting them confused would corrupt the file format. In the rendering method, `graphicsPath` is the combined path, `graphicsPath2` is a single element's hole, and `graphicsPath3` is the inverted tint region. Nothing in those names tells them apart. I plan to use `bytesRead`, `container`, `containerWriter`, `holeShape`, `blurRadius`, `tintPath` and `holePath`, each describing what the variable holds at that spot.

I am keeping this to pure renames. The code invites more: the `step` diagnostic strings, the out parameter called `value` that carries the colour, `val`, and the repeated casts in the switch. Changing any of those would mix a behaviour-neutral cleanup with real edits, and would make this harder to check line by line. The `step` strings in particular may be read elsewhere for diagnostics, so I leave them alone. The comments next to these variables describe behaviour rather than names, so they still fit.

The main risk with renames is a clash with an existing identifier or a shadowed outer variable. In the save method, `container` must not clash with anything else in that scope, and the serialize loop still uses `item`. In the rendering method, `holePath` in the cleanup loop differs from the `holePaths` list only by one letter, so I need to confirm each use refers to the one it should. Both `using` blocks keep their scope, so the scratch stream and the tint path are still disposed at the same points. `holeShape?.Dispose()` still runs when a shape is not kept. Every call passes `blurRadius` as an out argument exactly where `value2` was.

The same kind of cleanup applies elsewhere in the project. Numbered catch variables and stream or image locals get descriptive names, for example `invalidOpEx` and `nextInstanceEx`, `entryFile` in the zip extraction, and `pngImage` and `bitmapImage` in the clipboard code. In those places I have to check the same things: no collisions, and every reference updated so the logging and return values are unchanged.

Because nothing in the behaviour should change, the build compiling cleanly is the first check. A test should then confirm three things. First, saving an editable image with several containers, including a crop container, and loading it back gives the same containers, with the crop left out. Second, each loaded container's bitmap decodes correctly. Third, rendering filled and blurred rectangle, ellipse and polygon holes gives the same pixels as before, including the tinted area around the holes and the case where there are no holes.